TISS 2.02.03 XML files come out with wrong data. The requester address complement repeats the street name instead of the complement the user typed. The software-generator identification in the transaction header has its manufacturer, name and version in the wrong fields. Operators may reject these files, so both fields must carry the right values.

When the requester address is built, CT_enderecoSolicitante.complemento gets its value by reflection from the guide's "sLogradouroSol" property. That is a copy-paste slip: the variable is called sComplementoSol, and the street is read from its own property. So the complement holds the street name whenever a street is set. The fix is to read "sComplementoSol". The IsNullOrEmpty guard stays as it is, so an empty complement still leaves the element unset. I need to confirm the guide type really exposes a string sComplementoSol, because GetProperty returns null for a missing name and the GetValue call would then throw at runtime.

In the transaction header, CT_identificacaoSoftwareGerador is called with nomeAplicativo, versaoAplicativo, fabricanteAplicativo. I expect the method's parameters are ordered manufacturer, name, version. All three are strings, so the compiler can't catch the shifted order. I'll check the signature first, then pass fabricanteAplicativo, nomeAplicativo, versaoAplicativo. A test should generate a guide whose street and complement differ and assert each lands in its own element. It should also assert that the three software fields match their sources.